Searches that filter on a numeric field fail in several model classes. For example, filtering by EntryID or ParentFK builds an EXEC statement with a stray single quote in front of the value and no closing quote. SQL Server then rejects the whole command. Text filters such as ConfigName or FirstName work, but any search that sets an ID or other number range breaks. Numeric filter values need to reach the stored procedure as well-formed arguments, so that searching by ID, parent key and similar numeric fields works again across the models.

Each search method builds the EXEC text by hand. It starts with SysDataSP and the session user and session IDs, then adds one fragment for each filter that is set. The string fragments (ConfigName_1, FirstName_1, LastName_1, TelephoneNumber_1) pass `false` to Utils.valNull, which probably does the quoting. The numeric fragments (EntryID_1/_2, ParentFK_1/_2) pass `true`, which probably means "emit as is". Yet their prefix ends with `'`. So EntryID_1 = 5 yields `, @EntryID, '5` with an unclosed quote, and the rest of the command is swallowed into a string literal. If valNull returns NULL for an empty value, the same prefix gives `'NULL`, which is just as broken.

The fix is to drop the quote from the prefix for every numeric fragment and let valNull's numeric branch decide the output. I prefer this to adding a closing quote. Numbers should go to the procedure as numbers, not strings that SQL Server must cast, and a closing quote would turn NULL into the literal text 'NULL'. I'm leaving the string fragments alone, since valNull already handles them. The `, @EntryID, value` form itself is unclear to me, and I'm keeping it rather than changing how the procedure is called.

The same defect appears across the models. The cash-flow search has `@EntryID1='` and many balance fields. The bill-group search has `N'` before DueDays, discount rates and similar. VerificationRole_Search has it in the base_Search call. All of these need the same correction, and I should grep for any remaining `'" + ...valNull(..., true)` patterns. A test should build each search with numeric filters set and assert the output holds the bare value with balanced quotes. It should also check that a missing filter adds no fragment, and that text filters are still quoted.